The Odoo model classes do not compile cleanly. A purchase-order builder is declared as an override, but nothing above it offers that hook any more. Many files also carry stale using directives. I want the project to build again, with subclasses still able to customise how the change-order purchase order is built.

This class declares BuildOrdenDeCambioPurchaseOrder as a protected override. It returns a new OdooOrdenDeCambioPurchaseOrderModel built from Context, Odoo, CompanyId, CurrencyId and Project. An override only compiles if a base type declares a matching virtual or abstract member. The hierarchy is being reshaped right now; in a sibling model, AddFondoDeGarantiaInvoice goes from private to protected. So that base member is probably gone, and the override has nothing to bind to. I could put a virtual stub back on the base. That would bring back a hook the other models probably don't need. Instead I make this class the place where the method is introduced, as protected virtual, so any subclass can still override it. I still need to check that no other class overrides it from the old base, and that no caller reaches it through a base-typed reference.

While I'm here, I drop the using directives that nothing references. In this file that means JalreRex.Infraestructura.Common and Opus.Control.Domain.Common, along with similar stale namespaces and aliases across the Odoo and Aplicacion files. The compiler is the check for that cleanup. A test should confirm that this model still builds an OdooOrdenDeCambioPurchaseOrderModel with the same company, currency and project. If there are subclasses, it should also confirm that an override of the builder is actually used.